Bulk import of outgoing invoices reads one id from the database generator, numbers the whole batch from there on its own, and afterwards sets the generator to the last id it used. If another client saves an outgoing invoice while an import is running, the two can pick the same ids, or the generator can be set back over ids already taken. Either way, inserts fail or invoices are lost. Concurrent saves and imports must never share or reuse ids. Incoming invoices and opening balances have the same flaw and need the same fix.

Today `ObterNovoNfId` runs `GEN_ID(GEN_NF_SAIDA_ID, 1)` and the bulk insert starts from that value minus one. It then hands out ids to the batch itself, probably by incrementing before each insert. When the transaction ends, `AtualizaGenerator` runs `SET GENERATOR ... TO` the final id. Between the read and that reset, the generator only moved forward by one. Any other session calling `GEN_ID` in the meantime gets ids that the import is also about to use. The final `SET GENERATOR` can also move the counter backwards past ids other sessions already took.

The fix is to reserve the whole range in one atomic call: `GEN_ID(GEN_NF_SAIDA_ID, quantidade)` with `lstObj.Count`. It returns the last reserved id, so the batch starts at that value minus the count. No other session can be handed an id inside that range, and the `SET GENERATOR` step goes away entirely. I'm not keeping the separate reset, because it can't be done atomically. Because the generator step is now a variable, I build an `FbCommand` with a parameter cast to INTEGER on the connection from `ObterConexao`, rather than formatting a string. One edge case is an empty list: `GEN_ID` with 0 just returns the current value and reserves nothing, which is harmless. If the import fails, the reserved ids are lost as gaps, and that is acceptable.

The incoming invoice DAO and the opening-balance DAO get the same treatment. The opening balance currently reads with a step of 0, which is even worse. A test should run a large bulk import while another connection keeps inserting invoices through the default id path. It should then assert that the year's row count equals both sets together, meaning nothing collided or was lost.